The shared base class for our in-game tests cannot yet carry the fight tests we want to write, such as routes, shooting, items and dying at the ambush. Every test that opens a level is forced past the tutorials, and nothing lets a test play the tutorial itself. Enemy spawns are random, so the same fight can end differently from run to run. Auto-aiming by bare object name can land on the wrong object when names repeat. Tests need repeatable level entry and shared helpers for reaching the ambush, winning a level and dying there.

Today `ToLevel` goes through `ToMenu` with a callback that always sets both `GameData.TuorialBtnComplete` and `GameData.TuorialGunComplete` to 1, then runs an optional `saved` action. Because those flags are forced on, a test cannot enter a level with the tutorial still pending. The callback parameter is a loose hook, and I'd rather state the intent directly. I'll swap it for a `tutorialDone` flag that defaults to true. Existing callers then keep the same behaviour, and a tutorial test can pass false. Any caller that passes a `saved` lambda needs checking and moving to the new signature. I think a plain bool is clearer than asking every tutorial test to undo the prefs by hand.

Fight outcomes rest on `UnityEngine.Random`: spawn choices, and probably hit or damage rolls too. So I'll seed it with the level id just before clicking through mission select. Each level then replays the same fight every run. Seeding per level, not with a global constant, keeps levels independent of one another. The seed has to be set after the menu setup and before the level loads, or the spawns would already have drawn from the old state.

`FightUntil` aims with `"aim " + target.name`. Enemies and the lock box are clones, and lookup by plain name can probably resolve to a different object, or fail when names are shared. I'll add a recursive `PathOf` that walks up the parent chain to build the full hierarchy path, and aim with that. It is static and protected so tests can use it too.

Several new tests share the same sequence. I'll fold them into helpers. `ReachAmbush` waits for `player_state.fire`. `WinLevel` fights to route 2, clicks through the story with `mouse 0`, waits for route 3, then fights to `player_state.win`. `DieAtAmbush` stands idle until `Time.timeScale` hits zero, waits out the death transition, and asserts `fight_sence.dead`. The timeouts are generous because the fights run on simulated time. Other setup also matters for these tests. The pointer must exist before the camera so the gun's bullet takes the fire flag first, and triggers belong on the ignore-raycast layer so aiming passes through them. Tests should pin down that the same level replays identically, that a full route ends in a win and unlocks the next level, that an idle player dies at the ambush, and that aiming hits the intended clone.